The package job and import code no longer line up with the current signatures of the QS export plan, the breakdown workbook exporter, the staging cleanup helper and the canonical item consolidator. Some callers still pass named arguments or options those methods probably no longer accept. The callers need to match the current APIs so the project builds again. Behaviour must not change: breakdown jobs still write the workbook and honour cancellation, import reconciliation gives the same items, and only extraction staging folders are cleaned.

In the breakdown path of PackageJobService, the code builds the plan with QsExportPlan.CreateWithRates and then calls ExportQsBreakdown. Both calls pass the job's token under the named argument cancellationToken. The cleanup path calls PackageStagingCleanup.Clean with an explicit verifyAgainstRoots:false. In PackageImportService, ReconcileSourceRows still gets defaultPackageId: null and rulePackage: null. As I understand it, these parameters have been renamed or dropped in the methods themselves, probably to token and to fewer options. Named arguments break at compile time when the name changes, so every caller has to follow.

I could switch to positional arguments, or add compatibility overloads that keep the old names. I'd rather keep the named token argument, now as token:token, because it reads clearly next to the other parameters. Overloads would only keep dead option names around. For ReconcileSourceRows, both dropped values were null, so leaving them out should be neutral. I still need to confirm the method now treats the missing package and rule package the same way null did.

The cleanup change needs the most care. Before I drop verifyAgainstRoots:false, I need to check that Clean's new behaviour matches the false path and does not start checking against roots, which could turn cleanup into a no-op or produce new warnings. The guard in front of the call stays as it is: the folder must exist and its name must start with ".mepx-extract-". So a user's own source folder is still never touched.

Tests should cover four things. A breakdown job still reaches BreakdownComplete with the workbook written. Cancelling through the token stops the export. Cleanup runs only on prefixed staging folders. Import reconciliation gives the same mechanical and electrical items as before.